The compile routine in the CodeDOM scripter decides which language it is handling in more than one place. The main switch picks the provider and file extension. Two separate properties then switch on the language again to pick the templates for the global namespace and the global objects. The property switches fall back to the C# templates for any language they do not recognise, while the main switch rejects it. I want one place that decides everything per language, so adding or changing a language cannot leave these choices out of step.

Right now the compile path begins with a switch on `language`. It sets `provider` and `extension` for VB, JScriptNET and CSharp, and any other value throws `ScriptConsts.ErrInvalidLang`. Later, while it builds the globals source, it loops over `owner.Items` and formats each one with `GlobalObjectTemplate`. If any members result, it wraps them with `GlobalNamespaceTemplate` and `ScriptConsts.GlobalClassName`. Both of those are private properties that switch on `language` again, and each uses `default` to return the C# constant. So the same decision lives in three switches, and two of them use a different fallback than the first. Nothing fails today, because the first switch throws before either property is read. The risk is upkeep: a new language gets a provider and extension but quietly receives C# global templates.

The fix I have in mind is to work out the two templates in the same switch that already picks the provider. Each case will assign local `globalNamespace` and `globalObject` strings from the matching `ScriptConsts` values: `VBScriptGlobalNamespace` and `VBScriptGlobalObject`, `JScriptGlobalNamespace` and `JScriptGlobalObject`, and `CSharpNamespace` and `CSharpGlobalObject`. The formatting calls then use those locals, and both properties go away. I prefer this to keeping the properties with their fallback fixed. One switch means the compiler's definite-assignment check makes every case set all four values, and the existing throw on an unknown language covers the templates as well. A small per-language descriptor object would also work, but it is more structure than three languages need.

I will fold the four declarations into a single `string` line to keep the setup short. The properties are private, so callers elsewhere should not be affected, though I still need to search the file for other uses of `GlobalNamespaceTemplate` or `GlobalObjectTemplate` before deleting them. `AddReference` is untouched, and so is the rule that the globals source is only added when `members.Length > 0`.

Tests should check that for each of the three languages the generated globals source matches what the old properties produced, with item names and type strings in the right places. They should also check that an empty item list adds no globals source, and that an unsupported language value still throws with the invalid-language message.